On the linkage settings page, when I toggle a linkage's enable checkbox and saving fails, the checkbox keeps the new state. This happens both when the server rejects the change and when the network errors out. The checkbox should go back to the linkage's real status so the screen doesn't show a setting that was never applied.

Today CheckBox_CheckedChanged returns early when b_load is false. Otherwise it sends the change and shows "修改成功" on success. On failure it shows ret.Msg, and on an exception it shows the weak-network alert. Neither failure path touches check_box, so the box stays in the state the user clicked while the stored status is unchanged. I want to restore check_box.IsChecked from itemModel.BStatus in both failure paths. I'm assuming BStatus is only updated on success; that still needs a look, because if it's changed before the call, reverting to it would be wrong.

Setting IsChecked fires CheckedChanged again. So I'll wrap the reset in a small helper that clears b_load, sets the value, and then restores b_load. That way the handler's existing guard skips the revert and no second request goes out. A test should toggle the box, make the save fail in each of the two ways, and check that the box returns to its prior state and only one save request is made.